The generated menu scene doesn't behave like the real menu. The back button is hidden on the first menu, and rows with two buttons sit half a spacing to the left, so the selected button isn't where the scroller expects. Both should match the real menu's behaviour.

The scene builder sets `hideBackButtonOnFirstMenu` to true on `MenuNavigation`, so the first menu opens with no back button. The real menu shows it there, so it should be false. In the scroller builder, each node is placed at `left + i * spacing`. For two-button rows, `left` is `-spacing / 2`, which puts the pair around the anchor. The scroller probably does its own positioning by moving the anchor toward the selected node, which I still need to check. If so, the extra offset moves every two-button row, such as the main menu's Campaign/Options, half a spacing off from where scrolling puts it.

Rather than adding the same correction inside the scroller, I'll drop the special case. Every row then starts at zero and steps by `spacing`, no matter how many buttons it has. The click driver tests the screen rect of each active button, so a test should check that Campaign and Options are each hit at their expected centres. It should also check that the back button is active on the main menu.